In SignCommand, the field that holds the follow-up action supplied through SetPendingAction has a name describing a dispatcher invoke function. That misleads readers about what the command waits for before it enables. The field should be named for what it holds, with no change in behaviour.

SignCommand keeps one Action in a private field named _dispatcherInvokeFunc. SetPendingAction assigns it and calls NotifyCanExecuteChanged, and GetPendingAction returns it. CanExecute reports true only when the view model's CanSign is true, the field is non-null, and _isStarted is false. The comment in CanExecute and both accessors already speak of a "pending action". The field name is the one thing that still says "dispatcher invoke func", and it suggests a Func or a dispatcher wrapper, which this is not.

I'm renaming the field to _pendingAction so it matches the accessor names, rather than renaming the accessors to fit the field. Every use of the field is inside this class, so the rename covers all of them and the internal API stays the same. I should still search the rest of the project for reflection or string references to the old name. No new tests are needed. Existing tests on CanExecute toggling after SetPendingAction should keep passing unchanged.